Replaying an earlier event level and winning it lowers the player's saved event progress to that level, which relocks levels they had already reached. Multiplayer win and loss can also trigger their result screen more than once. Progress should never go backward, and each result should appear once.

In the event victory path, for any level other than 20, GameManager writes "Level" + GAMESTATE.nameEvent as levelScene + 1 with no check. So if someone has unlocked level 10 and goes back to win level 3, the stored value becomes 4. The fix is to keep the larger of the saved value (read with a default of 0) and levelScene + 1. I prefer that over skipping the write when the level is a replay, because a first-time clear still advances progress the same way. The level 20 branch takes a different path and I am leaving it alone.

The multiplayer victory and fail handlers only call Invoke when checkDelay is false, but nothing sets it to true. Repeated calls during the 2-second delay each schedule another ShowVictoryMulti or ShowFailMulti. Setting checkDelay right after the Invoke closes that gap. I should still check where checkDelay gets reset between matches. A test should replay a lower event level and confirm the saved level stays the same.